The dashboard's channel-tuning lookups still use old ActivityRole names that no longer match the renamed role set. Finding the device for the sequenced, tuning-default activity needs to work again with the current role names, so the dashboard keeps showing the right tuning device.

In this view, two places look up the device that tunes channels. One is a property that takes the first sequenced activity. The other is a method that takes the first sequenced activity marked IsTuningDefault. Both pass ActivityRole.Channel_Tuning to ActivityRolesHelper.GetDeviceAssignedToRole. The ActivityRole enum is being renamed, with PassThru becoming PassThrough elsewhere. The channel-tuning role is probably now ChangeChannel, so these references have to follow. The simplest fix is to point both calls at ActivityRole.ChangeChannel. I don't want a mapping or an alias, since the other call sites are moving to the new names too.

The helper and the activity selection logic stay the same. Only the role value changes. Another view's deleted-device check moves from FavoriteChannel to ChangeChannel. I still need to confirm that ChangeChannel really is the role the serialized activities carry for tuning. A test should check that a sequenced activity with a ChangeChannel role returns that device. It should also check that the IsTuningDefault path returns the same device, and that the result is null when no activity of the sequenced type exists.